There are three problems with the wardrobe and the ending.

First, if she makes an item in the wardrobe (for example a Black Hat from the Santa Hat and black paint), takes it out, then quits to the collection's menu and comes back, the item is gone. It should be back in her bedroom, where she can pick it up again.

Second, after a combination fails and the wardrobe is opened again, the items picked before are still selected.

Third, during the ending the player can still walk about and see prompts like "Ring Doorbell".

All three should be fixed and covered by tests.

Today the room setup goes through `WardrobeRecipe.Recipes` and adds each recipe's `ProducedItem` to `wardrobeItems`. That list is then restored only where a save key "InWardrobe" plus the item's name exists. A made item that she has taken out of the wardrobe no longer has that key. It also has no other place in the world, so after a reload it simply does not exist. The save already records "Created" plus the name when something is made, so I can use that key. For each produced item that is still `InWorld`, has the Created key, and has not already been handled, I put it in the bedroom at `ps * 50` on the floor. I move the `restored` list up so that both loops share it and the same name is never placed twice. I still need to check what `InWorld` means for an item that was put back into the wardrobe. Such an item must not turn up in the room instead of the wardrobe, and an item that was used up must not come back at all.

The stale selection happens because the wardrobe UI object lives on between openings. The "Items" action only calls `ShowPopup(wardrobeUI)`. Calling `ClearSelected()` just before showing it is the smallest fix. It resets the picks each time she opens the menu.

For the ending, the code already hides the menu button and clears `CameraFocusEntity`, but the player can still move and touch things like doorbells. Freezing the player before the ending sequence is added stops that. The test should assert that "Ring Doorbell" is not showing once "Candy, Please!" appears.

In the tests, the steps for leaving through the pause menu to the main menu and starting the game again are written out inline in the black hat test. The new test needs the same steps, so I will move them into a static `LeaveAndComeBack` helper. The helper starts with one Escape press, so the calling test keeps its own first Escape and then calls the helper. That keeps the key sequence the same as before.

The new test combines the Santa Hat with `BlackPaint`, takes the result out, leaves and comes back. It then asserts that a `BlackHat` is in the Bedroom and that "Take Black Hat" is offered. The failed-combine test gains a check that, after closing and opening Items again and confirming with nothing picked, it shows "No items selected!". That proves the old selection is gone. Separately, the neighbor yard should not place a new Bat when "BatOnCar" is saved. That is a related restore fix that these tests do not exercise.